In the object explanation window, the explanation text can run into the two integration-requirement example lines below it, or get cut off, especially when the window is resized or maximized. The explanation has to stay fully readable and keep its place above the examples. The longer second example line also has to fit the width of the panel.

Right now explainLabel is an auto-sizing label. Only its width is capped, through MaximumSize, so it grows downward with its text. The integration-requirement labels sit at a fixed offset, top + fhp * 12, whatever the explanation's real height is. When the text wraps to more lines than that offset allows, the labels overlap it. I'd rather make explainLabel a fixed box. I turn AutoSize off and give it the same width as before. Its height fills the space down to buttons_bottom less fhp * 4, with a floor of fhp * 4 so it never shrinks to nothing. Then ir1 goes at explainLabel.Bottom + obj_dist, so the examples always follow the explanation box.

The design-problem example string is wide. I break it onto a second, indented line so it fits a narrower panel. The test should open the explanation form, turn on the integration-requirement view, and maximize the window. After the events are processed, it should check that the bullet text "• a requirement an option brings with it" still appears in the form's text. Resize handling elsewhere may need a look too.